Several grids build their columns under one spelling of a name and then read or write them under another that differs only in upper or lower case: "Data" against "data", "descrizione" against "Descrizione", "sconto1" against "Sconto1", and so on. The code only works if the grid happens to match names without regard to case, and it is hard to tell which spelling is the real one. Each column should be created and referred to under one consistent name. Headers, values and the layout users see must stay exactly as they are.

In the movement list this module builds, columns are created with capitalised names such as "Data", "Tipodocumento", "Data doc.", "Quantità", "Prezzo", "Cliente" and "Magazzino". "id" and "IdNumberFattura" already match the way they are looked up, for example in .Columns("id").Visible. The other names probably get read or filled elsewhere in lowercase. Further down, the invoice-detail rows for FRisultati.griglia are written through Item("descrizione"), Item("um"), Item("sconto1") and Item("sconto2"), while "Quantità", "Quantità2" and "prezzo_unitario" already use one spelling. The frmDettaglio fill in FrmElenco has the same lowercase lookups, which suggests that grid's columns are named "Descrizione", "UM", "Sconto1" and "Sconto2".

The cause is that names were chosen independently where a column is added and where it is used. Right now that only works if the column collection folds case. I don't want correctness to depend on that. A comment in another file of this module claims lookups ignore case, and I'd rather drop that claim than rely on it.

I'm choosing one canonical spelling per column and matching the other side to it. I'm not wrapping the lookups in a helper that normalises case, because that would hide the mismatch instead of removing it. For the movement list, the lowercase forms go in the Name argument of Columns.Add. The header text (the second argument) stays untouched, so "Tipo documento", "Quantità 2°" and the rest look the same. For the detail rows, I follow the spelling the detail grid already uses. "Num. doc." stays as it is, but it still needs a look against every place it is referenced. Accented and punctuated names like "quantità" and "data doc." must match character for character, including the space and the dot.

The same normalisation is needed wherever these grids are touched: the FrmElenco detail fill and its IdNumberFattura lookup, the article list's "id", the lookup list's "codice", "descrizione" and "fornitore", and the instalment grid's "nrata", "scadenza" and "importo". I'll search for remaining references to the old spellings. A test should check two things. First, every name passed to Columns(...) or Item(...) for these grids equals an existing column Name under ordinal comparison. Second, the header texts and cell values shown are unchanged.